The FAQ page builds a view model holding the tab bar items, but the page never binds to it. As a result, whatever the page's markup expects for the tab bar gets no data. The FAQ page should show its tab bar items the same way it would if it were bound to that view model.

In the constructor, after the title is localized, I create `_viewModel` as a `ViewModels.BaseViewModel`. Its tab properties are filled from `App.GetTabBarItem` with indexes 1 through 4 and -1 for the center item. The comment above it admits the object is never made the page's `BindingContext`. So any bindings on this page to `FirstTabBarItem`, `CenterTabBarItem` and the rest resolve against nothing, and the tab items probably come up empty.

The fix is to set `BindingContext` to `_viewModel` right after the initializer. Setting it once the properties are populated means no change notification is needed for the first render. I also reword the stale comment. The tap gesture setup further on is not touched. I still need to check whether any control below sets its own binding context or relies on the page context being null. A test should confirm that the page's `BindingContext` is the view model and that the tab items bind to the expected `GetTabBarItem` results.